Child object nodes in the hierarchical object tree have no way to keep the child object's singular caption. The tree now shows the plural caption as the node text, and the singular form is lost, including when a node is cloned. The node needs to hold the singular caption alongside its plural caption and carry it through cloning, so callers building child object nodes can supply both.

The child object node class exposes Caption, ParentFieldName, ParentGuid and DatabaseObjectName, and its clone copies Caption, ParentFieldName and ParentGuid into the new instance. The record tree view model is switching from the old ObjectName/RelationsString/AutoCaption setup to Name, DatabaseObjectName, ParentFieldName (from LinkFieldName) and CaptionPlural/CaptionSingular. It sets Description from CaptionSingular, so this class needs a Description property to receive it. A plain auto-property fits. It needs no special logic, even though the neighbouring properties use explicit backing fields.

The clone must copy Description as well. If it does not, a cloned node silently loses its singular caption while keeping everything else. Child nodes are shared by reference with the clone, but Description is a string, so copying it is enough. A test should build a node with Description set, clone it, and check that the clone's Description matches. It should also check that Description defaults to null when it is never assigned.